On the soundtrack screen the export button is hidden whenever the app runs in the Unity editor, because only PC and PS4 builds get an exporter. Developers need the button to appear and do something in the editor so they can try the export flow without a console or PC build.

Right now `Init` switches on `RuntimeDeviceManager`'s `DeviceModel`. It creates a `PCSoundtrackExport` or a `PS4SoundtrackExport`, and every other model falls to the default branch. That branch deactivates the game object and adds no click listener. `RuntimeDeviceManager` maps the Windows, macOS and Linux editor platforms to `DeviceModelType.Editor`, so in the editor the button disappears. I want an `Editor` case that creates a `SampleSoundtrackExport` from the `DXApp.Sample` namespace. I am not treating the editor as PC, because the PC exporter probably does real file work that I don't want during editor testing. PS5, Xbox, Switch and None keep falling to the default branch and stay hidden.

Adding the using for the Sample namespace also means spelling `System` as `global::System`. Inside `Seldalia.DXApp`, a plain `System` probably resolves to the app's own `Seldalia.DXApp.System` namespace first. I'll also update the comment so it names the editor. A test should run with the platform set to Editor and check two things: the export object stays active and a click calls the sample exporter. A second test with Xbox should confirm the object is still hidden.